In the mesh code, some local variables are named for something they are not, and that makes the arithmetic harder to follow and easier to get wrong. In the two "clone to max dimension" methods, the value passed to `CloneToScale` and used in the centring offsets is a scale factor, yet it is called a length. In the centroid calculation, the per-face term added to the centroid sums is called `volume`, even though it is not a volume. Rename these locals so the names match what the values are. Behaviour must not change.

In `CloneToMaxDimension` and `CloneToMaxDimensionAndCentreByExtents`, the local `newMaxLength` holds `maxSize/extents.MaxLength`. When `MaxLength` is zero, which the code calls the quick fix for empty parts, it holds 1. That value is a ratio. It goes to `CloneToScale`, and in the centring method it also multiplies the midpoint of each axis to get `deltaX`, `deltaY` and `deltaZ`. The name `newMaxLength` suggests a target length in world units. A reader checking the offset maths could then think the midpoint is being multiplied by a distance, when it is really being moved into the scaled frame, as the comment above those lines says. I am renaming it to `scale` so that the expression `CloneToScale(scale)` reads correctly and the offset formula clearly applies the same factor.

In the centroid loop, one local is reused three times for the x, y and z contributions, each of the form `d * (sum of squares and cross products)`. Each result is added to `xCentroidPartSum`, `yCentroidPartSum` or `zCentroidPartSum`. The comment already says these are face terms and that the sums are later divided by 24 times the volume. Calling the local `volume` is the wrong word, and it is especially misleading next to a real volume used in that division. I am renaming it to `faceTerm`. I am keeping the single reused local rather than splitting it into three per-axis variables, because that would touch more lines for no clarity gain.

I am not pulling the duplicated scale computation in the two clone methods into a shared helper. That would be a structural change beyond renaming, and this task is only about names. Both methods keep their zero-extent guard exactly as it is, so empty parts still get a scale of 1.

Both names are local, so nothing outside these methods should need to change. I will still search for any other `newMaxLength` or misleading `volume` locals elsewhere in the file that should follow the same convention. No new test is needed in principle. If there are tests, they should confirm that the scaled and centred clones, and the computed centroid, come out the same as before.